The auto-run tool (TestAutoRun) names clip kinds as CLIP_INTRO, RESULT_WIN, TOOL, STORY_INTRO and CLIP, but ClipType has none of those names, so the tool cannot use them. Those names should work and mean the existing kinds, without changing the values Unity has already saved in scenes and prefabs.

ClipType relies on implicit numbering: StageIntro, Pass, Fail, ResetStage, ResetStory, StoryAction and LastIntro each take the value after the one before. Unity stores these fields by value, so inserting new members in the middle would silently change every serialized clip whose kind comes after them. The tool's names all mean kinds the game already has. Adding them as new members would give them new values, so I make them aliases instead: CLIP_INTRO for StageIntro, RESULT_WIN for Pass, TOOL for Fail, STORY_INTRO for StoryAction, and CLIP for LastIntro.

The catch is order. LastIntro has no explicit value, so it follows whatever member comes just before it. If I put an alias such as CLIP_INTRO just before it, LastIntro would take Pass's value. That is why STORY_INTRO = StoryAction goes directly before LastIntro: LastIntro then still gets the value after StoryAction. CLIP can refer forward to LastIntro, which C# allows because there is no circular reference. One side effect: ToString and Enum.GetValues now see duplicate values, so logs may print an alias name. A test should check that every original member keeps its old value and that each alias equals its target.